When this window loads, it starts listening for application-wide font size and font weight changes, and it never stops, even after it is closed. Each closed window stays reachable and keeps reacting to font changes, so repeatedly opening and closing it probably leaks memory and wastes work. Once the window is closed, it should stop responding to these changes.

Right now `WindowLoaded` sets `FontSize` and `FontWeight` from `ProfileConfigurationService.Current.Profile`. It then attaches two anonymous delegates to `EventManager.ChangeFontSizeEvent` and `EventManager.ChangeFontWeightEvent`. Judging by how it is used, `EventManager` is probably a static or long-lived publisher, so its invocation lists hold references to the window. Because the handlers are anonymous, nothing can ever detach them. A closed window therefore stays alive, and its delegates keep setting properties on a dead window every time the user changes fonts.

The fix is to move both handler bodies into named private methods so the same delegate instance can be removed later. I detach them in an `OnClosed` override after calling `base.OnClosed`. I could unsubscribe in an `Unloaded` handler instead, but `Loaded` and `Unloaded` can fire more than once for the same window. `OnClosed` is the single definitive end, which pairs cleanly with this subscription. Removing a handler that was never added is harmless, so closing before `Loaded` has fired is not a problem. A test should open and close the window, raise both events, and confirm that the closed window's font properties do not change. Ideally it should also check that the window can be garbage-collected.